The code that builds the work order grid and its search filter is hard to read because its local variables have cryptic names. Each grid column is built through a variable called `csc`. The filter is put together in `w`, the typed search text sits in `id`, and the chosen search field sits in `to`. `id` is easy to confuse with the grid's ID column and the customer ID. `to` reads like an English word rather than a column name. I want these locals to have descriptive names so the code is easier to maintain. The grid and the filter must behave exactly as they do now.

The grid setup creates thirteen columns one after another: NUMBER, NAME, CUSTOMER, CLIENTID, MOBILE, LOC, INVOICED, STARTED, PROJECTED, ENDED, SHORTADDRESS, PEOPLE and ID. Each one reuses a single local named `csc`, which is set, configured and added to WOGrid.Columns. The filter method starts from "LOCATION = " plus the location in a string `w`. It adds a LIKE condition on CLIENTID or MOBILE when the trimmed ClientID text is non-empty, an ENDED condition when the Open box is not indeterminate, and a PEOPLE condition when Customer.ID is above zero. It then passes the result to WOGrid.AddWhere under "WO" and calls Reset.

The only problem is naming. `csc` does not say what it holds. `w` is a bare letter for the whole filter condition. `id` holds text that may be a client ID or a mobile number, so calling it an id is misleading, and the same method also deals with Customer.ID, while the grid has an ID column. `to` holds a column name but reads like a preposition in the line that builds the LIKE clause. I plan to rename them to `Column`, `Criteria`, `SearchText` and `SearchColumn`. The capitalised form probably matches how locals are named elsewhere in this codebase, so I will keep that style even though it is unusual for C#.

The repeated column blocks suggest a larger refactor, such as a helper that takes header, field name, data type and the optional extras. I am not doing that here. Columns differ in which optional properties they set: Function, GetBool, FormatString, ToolTip, Hidden, IsSortColumn, IsPrimaryKey, FillGrid and alignment. A helper would need many optional parameters or would spread the setup out. A pure rename keeps this change trivially reviewable and does not change behaviour. Each column keeps its values, its comments and its place in the add order.

The main risk is name resolution. `Column` is a common identifier. I need to check that the enclosing class has no member called `Column` that the local would shadow in a confusing way, and that no type named `Column` is in scope where it could make the declaration read oddly. Locals come before members in C#, so a clash would compile but could confuse readers. `Criteria`, `SearchText` and `SearchColumn` also need a quick check against existing fields and properties, especially near controls such as SearchOption and ClientID. The SQL quoting must stay exactly as it is: single quotes doubled and the text wrapped in '%…%'.

Nothing outside these two methods should need to change. These are locals, and nothing else in the project changes with them. The comments inside the blocks describe fields and behaviour, not variable names, so they can stay as written. The comment with the example for Location 3 with Mobile and O'Neil still describes the output correctly.

A test should confirm that behaviour is unchanged. The filter should still produce "LOCATION = 3 AND MOBILE LIKE '%O''Neil%'" for Location 3, Mobile selected and the text O'Neil. It should append " AND ENDED IS NULL" or " AND ENDED IS NOT NULL" only when Open is false or true, and add the PEOPLE condition only when Customer.ID is positive. It should also still hand the result to AddWhere under the key "WO". For the grid, the test should check that the column count, order, field names, hidden flags, the sort column (NUMBER) and the primary key (ID) are all the same as before.